In the settlement case page, the variable that holds the collection returned by `GetCaseUploadedFiles` has a singular name, which suggests it holds one file. It should have a plural name so the code reads correctly and later edits don't confuse it with a single upload.

When `SettlementService` is available, the `Case` component fetches the case's uploaded files into a local called `uploadedFile`. It then filters that local in two places. First it picks the newest `SettlementFinanceSummary` entry by `UploadDate`. Then it loops over every other file type and adds each one to `uploadedFileList` as an `UploadFileModel`. The name is misleading: it is a collection, and it sits right next to `finStatementFile` and `uploadedFileList`, so `uploadedFile` reads as if it were one item.

I'm renaming it to `uploadedFiles` and updating both uses. I'm not restructuring the filtering or merging the two passes, because the goal is clarity only and behaviour must stay identical. The local is method-scoped, so nothing outside needs to change. A build is enough to confirm nothing else used the old name. Existing tests of the file list, if there are any, should still pass: the finance summary appears once, and the other files are listed separately.